When the program is started with a photo to open, and I then change that photo's exposure date in the viewer, it does not offer to correct the dates of all photos. It does offer this for photos reached the normal way. A start-up photo should get the same offer, so a camera clock error can be fixed from the first photo I open.

I think the cause is in how ShowSelectedImage decides that a picture is new. It sets _NewPicture only when JpegFile differs, ignoring case, from _Files(_Index). When a start-up argument names a photo, ValidJpegFile probably sets _Index to that file first. So the compare finds the same path, the photo counts as already seen, and its own date is not kept. Without that kept date, leaving mtbExpDate has nothing to compare against, and puChangeAllExpDates stays disabled.

I don't want to loosen the compare itself, because it rightly keeps a re-shown photo from counting as new. Instead ValidJpegFile marks the photo it finds as new, and ShowSelectedImage ORs that flag with its own compare. The test in StartTests should open b.jpg, not a.jpg, from a two-photo folder, so the found index is not the default 0. It then types a different date into mtbExpDate, calls mtbExpDate_Leave, and checks that puChangeAllExpDates is enabled.